Several admin-area UI tests are wrong about how the screens behave. The "mark all listed records as obsolete" prompt, the item-field value entry, the role tests (which assume the super-user role is titled "Admin") and the vendor service product descriptor test all diverge from the real forms, or time out without saying why. Quote Tools (saving a URL tool and refusing an upload on an unsaved one) and Sale Category Workflow (status, action and process saved together) have no tests at all. The suite should drive these screens the way a user does, assert what they really store, and cover both missing areas.

Today the obsolete test clicks `btnObsoleteVisible` and looks for the warning in `ui.Messages`. That prompt is an XtraMessageBox with its own buttons and the caption "Mark all records as obsolete", so it probably never reaches the driver's message capture. The test needs to find that window, read what it says and answer Yes. I'll add a small helper that starts a 50 ms timer before the click. On each tick it looks through `Application.OpenForms` for a form with that caption. When it finds one, it stops the timer, joins the text of the labels inside the box's child controls and sets `DialogResult`. The helper returns a function that gives the text it read, and the test asserts it starts with "This will mark all currently listed records as obsolete." One edge case: if the box never appears, the function gives Nothing, so the assertion fails instead of hanging. I'm not putting this into `UiDriver` yet because only this one dialog needs it.

Several other tests assume things about the forms that are not true. The item-field test sets the title and presses OK, but the value only sticks after the "Add" button on `WindowsUIButtonPanel1` is pressed, so that click comes first. Its assertion then expects exactly one stored value, "High", using `Values.Single()` rather than converting each value to a string. The role test hardcodes "Admin" for the base role. I'll look up the super-user role once, use its ID for `luBase` and its own `Title` in the assertion. It should also check that the deleted role is gone from `lstRoles`, not only from storage.

The descriptor test sets `luServiceType.EditValue` to an integer without opening the popup, then writes a "Title" cell. I'll open the popup, set the enum value, close it, and wait until `gcMain` has a data source before adding the row. Then I'll write the "Description" column and look the record up by description. The raw roles grid check waits for the `BaseRole!Key` display text with the default timeout. I'll give it 10 and a failure message showing the row count, the cell value, the display text and the title, so a future failure says what the grid actually held.

For Quote Tools, the test sets the type filter to URL, adds and saves a tool with a file name, then closes the editor. Next it switches to pdf and presses Upload before saving. The test should pin the exact message "This quote tool has not been save, please save before uploading a new file" (the product's wording, typo included). Afterwards it checks the stored `FileName` of the URL tool and the `ToolType` of the pdf one.

The workflow screen is driven by header buttons on layout groups, and there is no public way to press them. I'll call the non-public `RaiseHeaderButton` through reflection with the group's custom header button, the way its caption bar does. The test first seeds an engagement type, a category and a status in a session of their own. In the UI it filters to that engagement and category, sets the status and then adds an action with a process. The status is resolved in the page's own `Session`, probably to avoid cross-session object errors.

The E7 test should assert the exact ordered pair of messages the screen raises: "Save current workflow first before creating new workflow" and "Finalise current process first before adding a new process". After saving, it reloads the workflow by category title in a fresh session and checks that it has the right status. It also checks that the "Approve" action has a single required-all process titled "Checks".